The tournament screen never works. Its game keys are fixed placeholder strings, so no request to the tournament service can succeed. Opening the screen also never starts registering a new player or authenticating a returning one, so the welcome screen and the tournament list never show. Claiming a prize when the response holds no prizes logs an error but carries on as if one existed. Opening Duels should lead straight into registration or sign-in.

Today gamePublicKey and gameApiKey are const placeholders. I'll make them static read-only properties that read "DuelsGamePublicKey" and "DuelsGameApiKey" from RemoteSettings each time. The class already checks remoteSettingsVersionSupported, so remote settings are probably already the channel for this kind of configuration. That also lets a test environment supply its own values without a rebuild. Switching from const to a property shouldn't break callers that only read the value, but I still need to check that nothing uses them where a compile-time constant is required. OnEnable always loads the recently played matches, and otherwise acts only when startState is SubmitScore: it submits the score and resets to RegOrAuth. Every other opening only loads the recently played matches, so the register-or-authenticate flow never starts. I'll add an else branch that calls RegisterOrActivate. The post-game return then still submits the score once and does not also re-authenticate. I'll update the summary comment to match.

In the prize-claim handler, a null or empty response.prizes logs an error and falls through. The following lines then assume a first prize exists. I'll wrap the log in a block and return, so nothing reads the first prize when there isn't one. Tests should cover these cases. A first opening shows the welcome screen, and after a name is accepted the live tournaments are listed with the featured one first. A later opening skips the welcome screen. An empty tournament list shows the empty message. A finished match's score reaches the leaderboard, and a prize is paid out without exceptions.